Stem export, Maximizer metering and loudness matching should be things the session can do for any front end, not logic tied to one command. Stem export should render the chosen tracks, and the Master if asked, in a single pass, and write every file directly into the requested folder rather than an extra project-named subfolder. Callers also need a Maximizer's current meter readings, with unreported outputs clearly marked. And there should be a one-step "match target" that moves the Threshold by the gap between measured and target loudness, refusing clearly when nothing has been measured yet.

The command layer is being thinned so handlers just pull arguments and call into the session. The stems command already builds its folder from the job name, falling back to "Stems", and hands the whole job's settings to a session-level stem export. So the session needs that entry point. Front ends also need to read a Maximizer's meters and run its "match target" action without reimplementing the logic.

For stem export I don't want a second rendering path. The session already has `PlanRender` and `ExportPlanAsync` for render-queue jobs, so I'll build a `RenderJob` named after the folder, copy every option across (tracks, tap, range, section, mutes, format, encoding, sample rate, tail, dither, realtime, normalization target and ceiling), and plan it like a queue job. The catch is that the plan puts outputs in a sub-folder named after the project and job. Here the caller has already chosen the exact folder, so I'll rewrite each output path to keep only its file name and put it in that folder, create the folder, run the plan, and return the final paths. A blank folder is rejected with a plain message, and the folder is made absolute first so the returned paths are stable.

`MeterValuesOf` checks that the device exists, then reads the device's outputs in the order it writes them via `ModulatorOutput`, with the count defaulting to `MaximizerLayout.OutputCount`. An output that has not reported comes back as NaN rather than zero, so a UI can tell "silent" from "no data". `MaximizerMatchTarget` reads the measured loudness from the `MaximizerLayout.Loudness` output and the device's "target" parameter. If the reading is missing, not finite, or at or below -90 it throws, telling the user to play the loudest part first. Otherwise it computes the new threshold with `MaximizerLayout.MatchedThreshold` from the current "threshold" parameter and writes it back through `SetDeviceParam`, which probably keeps it undoable like any other parameter edit. It returns the threshold, with measured and target loudness as out values so callers can report the gap.

Tests should pin down several things. A stem export writes the files into exactly the given folder with no nested subfolder, creates the folder when it is missing, and returns one path per output. A blank folder throws. `MeterValuesOf` returns NaN for unreported outputs, and fails for an unknown device. The match action refuses when nothing has been measured. After real playback it shifts the threshold by the computed amount and leaves the target parameter untouched. The command wiring for these should still be checked against the new signatures.